The mission prefab registry's header comment no longer matches how the file is meant to be used. It omits surfaces, tells level builders to use static members with Object.Instantiate, and says nothing about the player prefab. Readers building levels need an accurate description.

Today the header lists pickups, terminals, hack panels, doors, containers, hazards, projectiles, mines, bombs, explosions and NPCs. It says they are registered as Resources, with "Pickups/..." and "NPCs/..." named the way the console and Module load them and everything else under "Mission/...". It also says they are kept as static members that level builders place with Object.Instantiate. That last part is the guidance I want to move away from. Level builders should put prefabs into their scenes through Place(name, position), so the comment must point there instead of at static fields. Surfaces belong in the list too, and it should say that Register also gives the player prefab its mission parts, since that side effect is easy to miss.

I keep the Resources path convention exactly as written because the console and Module rely on it. I'm only rewording around it. Whether every builder already calls Place, and whether any static members remain, still needs a look across the level builders so the comment doesn't overstate things. A comment can't be tested. The behaviour it describes is worth covering, though: probably a check that Place puts the named prefab at the given position, and that the player prefab has its mission parts after Register.